When the road elevation dialog has no saved settings yet, its text style list is empty. It should list the drawing's own text styles so the user can choose one. The sample-line intersection call should also be written in a form the project's target framework and compiler accept consistently.

The class already has UpdateSettingsBySelectedText and other members that work on _vm. Nothing fills _vm.TextStylesColl from the active drawing, though. The data access layer is gaining GetRoadElevationDefaults, which walks the TextStyleTable and returns each style's name, height and id in TextStyleColl. I add a small public GetDocTextStyles that assigns that collection to the view model. That keeps the transaction handling in the data access class and out of this business-logic class, rather than opening the table here as the surrounding code does for its own work. One thing still needs a look: whether the caller runs this only when no settings were loaded, so it does not overwrite a user's saved choice.

In the sample line intersection I pass IntPtr.Zero instead of nint.Zero. That matches the other IntersectWith call, which already uses IntPtr, and does not depend on the nint keyword being available. A test should check that TextStylesColl holds every style in the drawing after the call.